The use-cloth and use-item quest completion goals each keep their own copy of the item list and the code that reads it from the quest file. The two copies can drift apart. Use-cloth should share use-item's list and loading, and keep only its own completion type and tip text.

QuestCompleteUseItem holds a List<ushort> ItemList. Its Load fills that list from a ushort count followed by that many ushort ids. QuestCompleteUseCloth implements IQuestComplete on its own, with the same field and the same Load loop. It already calls QuestCompleteUseItem.ItemNames for its tip text. The two goals differ only in CompleteType and in the tip key, "Quest_Complete_UseCloth" versus "Quest_Complete_UseItem".

I'll have QuestCompleteUseCloth derive from QuestCompleteUseItem. For that, CompleteType and GetCompleteString in the base have to become virtual so the cloth goal can override them. Load stays as it is and is inherited. A shared helper or an abstract base would be heavier than these two classes need. I'll also note in the base's summary that the cloth goal reads its list the same way. One thing still needs a look: any code that tests "is QuestCompleteUseItem" will now also match cloth goals. A test should load a cloth goal from a stream and check its ItemList, its CompleteType, and that its tip uses the UseCloth key.